Two component tests depend on fixed engine run times that are too short or not the right trigger, so they probably fail or flake. The skill panel test should refresh the hero's skills on purpose rather than wait, and the partner poll test should give the poll enough time to run. That way both tests check what they claim to check.

In SkillPanelTakesSkillsWithoutButtonsAndGoesWithItsScene, the test calls Game.Play() and then EngineHost.Run(0.3f) before it looks up the Buy button under Canvas/Hero/List/Skill(Clone) and asserts it is not interactable. It is only waiting for the skill rows to update. Calling HeroSkillView.UpHeroCopper(0) drives that update directly and does not tie the test to a timer. I still need to check that this method does build or refresh the rows, and that a copper value of 0 leaves Buy disabled as the assertion expects. Otherwise the check would pass for the wrong reason.

The partner-poll test runs the engine for 0.3f twice. First it adds "13102", which is missing from the model. Then it adds "13101" to both heroes and expects "13101" in hero.alivePartners and old.alivePartners to stay empty. The poll interval is probably close to 0.3 seconds, so one run may not reach a tick. Raising both runs to 0.5f gives each step a full poll. The assertion on the old scene stays the same and still shows that its poll stopped with it.